When a view context moves into a new socket group, it is always plugged into the first socket of its view type, even if that socket already holds a context. An existing context can get displaced or doubled up. The context should go to the first free socket of that type instead, or stay unplugged if none is free.

Right now, when ssg is non-null, the code takes the enumerator from ssg.GetSockets(viewType), calls MoveNext once, and plugs vc into the first socket through ViewContextSocketInspector.Create(...).Plug. It never checks whether that socket already has a ViewContext. So in a group with several sockets of one type, every moved context lands on the same first socket and the other sockets stay empty. The fix is to keep walking the enumerator, skip any socket whose ViewContext is not null, plug vc into the first empty one, and then break. If every socket of the type is occupied, nothing is plugged. The existing comment already says the context can stay unplugged, so I'm keeping that behaviour and updating the wording to say "first empty socket" and "no free socket".

I'm keeping the using block for the enumerator rather than switching to a LINQ query. The change stays small and disposal behaviour stays as it is. I still need to check whether a socket's ViewContext can be the same vc being moved. If it can, the loop would skip that socket and place vc somewhere else. Tests should cover three cases: the first socket occupied and the second empty, where vc goes to the second; all sockets occupied, where vc stays unplugged; and no sockets of the type, where nothing is plugged.